The MainMenu source files carry many using directives for namespaces they no longer use, or that no longer exist. This clutters the headers and keeps stale dependencies around. The files should import only what they actually use, and the project should still build and behave exactly as before.

This file's header imports namespaces that nothing in the body seems to reference: DrasaRia.TData.BLL, DrasaRia.TData.Dao, several DrasaRia.API sub-namespaces (Goods, Client.Model, Account, Account.Model, App, App.model), the static SaaSEnum import, and DrasaRia.Resources.UI. I drop those. I keep the parent imports still in use, such as DrasaRia.TData, DrasaRia.API and DrasaRia.SysManageUI. Removing the static SaaSEnum import is the risky part, because enum members used without qualification would stop resolving. Each removal needs a check against the body of the file.

The same cleanup runs across the other MainMenu files. One of them gains a static import of UCOtherkeyboard in place of DrasaRia.UCOtherAllkeyboard, so that file still reaches those members. I don't change any code, only directives. The real test is a clean compile of the project with no new ambiguity errors between types of the same name. The existing behaviour should stay the same.